When the new LBS (nearby friends) screen opens, my own longitude and latitude usually stay empty. The location service has only just been started at that moment. The screen should record my coordinates once the location service is ready, so that location-based features use real values.

Right now `Init` calls `Input.location.Start()` and then checks `Input.location.status == LocationServiceStatus.Running` right away. In practice the service is still `Initializing` at that point, so the branch almost never runs and `MyPosx`/`MyPosy` keep their defaults. The fix is to wait out the initializing phase. I don't want to block `Init`, and a busy-wait on the main thread would freeze the frame, so I'll move the read into a coroutine that yields each frame while the status is `Initializing` and then does the same `Running` check. `MyFriendPanel.Self.Show(0)` and `Show()` stay in `Init` and run immediately, so the UI opens without waiting on GPS.

This has edge cases. If the status ends up `Failed` or `Stopped`, the coordinates stay unset as before. There's no timeout, so a service that never leaves `Initializing` keeps the coroutine waiting. The coroutine stops if the object is deactivated. Anything that reads `MyPosx`/`MyPosy` right after `Init` may still see the old values, and those readers probably need a look. A test should confirm that the coordinates are filled in once the status becomes `Running`, and that the panel shows without delay.